When messages are converted, the XMailer field gets the sender's priority header value instead of the mailer header. The exclude-specific attachment filter also never sees the attachment's extension, so it cannot match on it. Both fields should reflect the real message data.

In the header-copy block, m_objMail.XMailer is set from f_objMail.Headers["X-MSMail-Priority"]. That looks like a copy-paste slip from the priority-handling code next to it, whose comment talks about High, Normal and Low values. As a result, the mailer field carries a priority string or nothing. The correct source is the "X-Mailer" header. The existing try/catch still covers a missing header, so I don't need a separate fallback.

In the attachment loop, when p_oAttachmentFilter.ExcludeSpecific is set, IsReadAttachMentData is called with null as its first argument. The filter therefore has no extension to compare. It probably never excludes anything, or it behaves the same for every file. Passing objAttachment.Extension gives it the data it needs. I still need to check how IsReadAttachMentData normalises case and the leading dot, and what it does with attachments that have no extension.

Tests should cover two things. A message with a known X-Mailer header should produce that value in XMailer. With ExcludeSpecific on, an attachment whose extension is in the filter list should set v_IsExcludeAttachment, and one whose extension is not listed should leave it unset.